The test support helpers that wait for the end-of-game result page only handle the normal result page. The adaptive-learning test helper therefore keeps its own copy of the same "find the active page, wait up to 10 seconds" logic for its enterprise result page. I want one shared way to wait for and look up either kind of result page, so the lookup rule lives in one place.

Right now GameScene.ResultPage finds a ResultPageScript_Normal with FindObjectOfType and returns it only if its gameObject is active in the hierarchy; otherwise it returns null. RunUntilResultPage loops the engine until that is non-null and then returns it. The adaptive-learning helper repeats both pieces for AdaptiveLearningResultPageForEnterprise, with a hard-coded 10f wait. The logic is identical apart from the type. I'll make both methods generic over T, constrained to Component, since only .gameObject is needed. The maxSeconds default of 10f stays the same.

I considered a Type parameter or a second pair of overloads. A generic keeps the callers' static return types, so page.lblScore and lblAccuracy still compile without casts. Every caller has to change. The normal-page users pass ResultPageScript_Normal explicitly. The adaptive helper drops its private copy and calls the shared method. The quiz test's check that no normal page is shown keeps the same meaning. Existing tests should still pass unchanged, including the adaptive helper returning its page after lives run out.